The test that starts the program a second time while a window is open can hang or mislead. If that second start does not exit in time, it is killed but may still be running when the test moves on and starts again with no window open. The test should fail cleanly on a timeout and leave no stray process behind. A comment in the backup test also needs to say correctly why no backup exists yet.

Right now the test waits up to 30000 ms for the second start. If that wait runs out it calls second.Kill() and then asserts on second.HasExited && second.ExitCode == 0. Kill does not wait for the process to end, so the killed instance can still be alive when the test closes win and starts again with no window open. That next start could then find the dying instance instead of opening its own window. The assertion also reads HasExited right after the kill, so whether a timeout shows up that way depends on timing. I will keep the result of the first WaitForExit in a flag. On a timeout I kill the process and wait for it to actually exit. The assertion then uses that flag, so ExitCode is read only when the process ended on its own, and a timeout always fails with the existing message. I could poll HasExited instead, but the explicit flag is simpler.

In the backup test, the comment after creating a new Database says the file was "made just now". What the assertion really shows is that a new database starts counting its backup cycle from the moment it is created, so no .BAK exists yet. I will reword the comment to say that. The code does not change.